In CameraTarget, the local vector that holds the difference between the mouse-derived target and the player is named cameraTransform. That reads like a Transform or an absolute position, but it is an offset that gets capped. Rename it so the clamping logic reads correctly and is easier to maintain.

The method flattens cameraTarget to z = 0 and then subtracts player.position to get a vector. If that vector's magnitude is above threshhold, it is scaled to threshhold along the same direction. Then it is added back to player.position to place this object. The variable holding that vector is called cameraTransform. In Unity that name suggests a Transform component or a world position, when it is really a relative displacement from the player. Readers can easily misread the last line as adding two positions.

I'll rename the local to cameraOffset in its declaration, the magnitude check, the clamp and the final assignment. That also matches the existing comment, which already calls it an offset. This is purely a rename. The math, the threshhold field and the misspelled field name all stay as they are, so behaviour does not change. Because it is a local, nothing outside the method is affected, and no test needs updating.